Scripted test commands that address a scene object by name only ever reach one object, whichever `GameObject.Find` happens to return. Some levels hold several objects with the same name, such as fish or lures. A script needs a way to pick a particular one, so tests can act on it reliably.

Right now `Obiekt` passes the name straight to `GameObject.Find` and throws "no object" if nothing comes back. When several objects share a name, the script cannot choose between them. I want a suffix form, NAME#N, that picks the N-th match. I split on the last '#' and accept it only if it is past position 0 and the rest parses as an int. Otherwise the whole string still goes to `GameObject.Find`, so names that contain '#' keep working. For the N-th match I filter `Engine.Obiekty` to live, active objects whose name equals the prefix, then take `ElementAtOrDefault(n - 1)`, counting from 1. An out-of-range N, including 0, gives null and hits the existing ArgumentException. This depends on `Engine.Obiekty` having a stable order, which I still need to confirm.

A test should check that NAME#1 and NAME#2 reach distinct objects when two share a name. It should also check that NAME#3 throws when there are only two, and that a plain name behaves as before.